The column rebar reader compares the RcPlan XData subtype codes against bare numbers such as 8204, 8205, 8201 and 8202. Nobody can tell what these mean without outside knowledge, and they can drift from the meaning the rest of the code uses. The comparisons should name the meaning of each code, and which texts get kept must not change.

Right now this file reads the subtype for each column text and puts it in a dictionary by number. 8204 goes to dtMbB and 8205 goes to dtMbH for the in-place B and H labels. Under the "柱纵筋" layer name, 8201 goes to dtColMainBar. Under "柱箍筋", 8202 goes to dtColHoopBar. In each case only the first text per l_CntID is kept. The wall and edge-member reader is getting the same cleanup: its literals such as 12292, the 12350 to 12359 range and the 13440 table codes become members of the shared EnumRcXDataKind. So this file should use the same enum, kxkcIPLabelB, kxkcIPLabelH, kxkcMainBar and kxkcHoopBar, and not keep its own local constants. I cast to int at each comparison so that l_SubType and the dictionaries stay as they are.

The one risk is a mismatch. Each enum member has to carry exactly the old value. I need to check the enum definition against 8201, 8202, 8204 and 8205 before I trust it. A test should feed texts with those subtypes, including duplicates for one column. It should confirm that the same first text lands in the same dictionary, and that other subtypes are still ignored.